The API wrapper methods for stored values, and the same kind of wrappers across the catering API, each declare a local named result, assign the reply of the Get call to it, and return it on the next line. The temporary holds nothing and adds two lines of noise per method across many files. Each wrapper should return the Get call's result directly. Behaviour must stay the same: same endpoint, operation name, payload, method and isBlock value, and the same catch handling.

In this file, each wrapper calls Get with a typed model inside a try block. The wrappers are the charge preview, charge rule, charge receipt stat and batch receipt refund. The call passes the URL from GetApiUrl(ApiURL, Public.ServerIP), an operation string, the request object, "post" and isBlock. The value goes into a local called result, and the next line returns it. Nothing reads or changes result in between, so the local does no work. Returning the expression directly inside the same try is equivalent. An exception thrown by Get still reaches the same catch, because the return sits inside the try.

I leave the catch blocks alone. The try/catch is the one pattern here that has real behaviour, and this is a readability cleanup. A broader refactor such as a shared helper would touch error handling, which is out of scope. The comments above two of the calls still hold true and stay. One says isstorecard defaults to 0 and is always sent. The other says the batch refund reply is read as DealCancelResultInfoModel.

Every call keeps its exact generic type, operation name and payload. That includes odd spellings like "chargeReceiptstat", which presumably must match the server and should not be touched. The same edit goes into the other wrapper files, such as store, setting, take-out and table, where the same two-line pattern repeats. "cancleTable" keeps its spelling. A test needs little: the existing tests, or a stubbed Get, should confirm each wrapper still returns exactly what Get returns for the same arguments.